When a floor returns to normal and its recorded manual action is cleared, the elevator server cancels that action outright, even when the same action is still in effect for that floor through some other path. Separately, when a new manual action arrives, recorded floor actions are cancelled whenever their TargetID matches, even if the new action does not target a floor at all, so an unrelated action with the same numeric ID can wipe out floor actions. Floor manual actions should only be cancelled when that is really intended.

In the two floor-status branches, whenever ExecutedFloorManualActions holds an entry for floor.ObjectID, the code unconditionally calls CancelAction(mAction), then removes the recorded entry and drives the floor back to FloorStatus.Normal. That cancellation is too aggressive: if the same manual action is still active for this floor, cancelling it tears down something that should stay running. I'll guard the cancel with a check of whether the action still exists for that floor, keyed by mAction and floor.ObjectID, and skip CancelAction in that case. The bookkeeping removal and the return to Normal stay unconditional, so the floor still leaves the manual state either way. I still need to confirm what CheckActionExists actually inspects so the guard means "still in use" and not merely "still recorded", since the entry is recorded at that point.

The second problem is in the routine that handles an incoming manualAction. It takes Container[0] as an ActionItem and compares TargetIDs against each recorded floor action, but it only checks that the recorded item targets LanlaVelFloor. The incoming item's target type is never checked, and it isn't null-checked either, so a null cast would throw on TargetID and a non-floor target whose ID happens to equal a floor's ID would cancel that floor's action. I'll require actionItemChanged to be non-null and to target LanlaVelFloor as well, and update the comment to say so. I'm not adding a null check on Container being empty. That stays as is.

Tests should pin down three cases. A non-floor incoming action with a colliding TargetID leaves floor entries alone. An incoming item that isn't an ActionItem no longer throws. And a floor returning to normal while its action still exists doesn't call CancelAction but still clears the record.